The "My AR" screen and the loading screen are empty when the app runs under the headless host. No kinds, books, download buttons or downloaded-book list appear, so the book store flow can't be exercised: browsing, downloading with pause and resume, opening a book, and deleting a downloaded one. The host log also doesn't show which scene is entered, so a test can't tell that a book opened its AR scene.

Today the scene table fills "SceneLoding" and "MyAR" with empty actions, so nothing with the app's view scripts exists when those scenes load. The fix is to build, for each scene, the objects the scripts expect. For the loading screen, that is a "UI Root" carrying UIRoot and SceneLoading. SceneLoading probably then loads the scene it was asked for, as the project's SceneManager routes through it. For "MyAR", it is a "UI Root" with MyARView2, a MyARUIView child, a BookDownPanel child, and a "bookType" child carrying BookTypeView and BookTypesView. That child starts inactive, because MyARView2 shows it itself. MyARUIView needs its layout numbers set here: BookKindList numbers the kinds ten to a page, so panelCount is 10, and columnLimit is 5 for five a row. I'm setting these from the host instead of guessing defaults, because the page dots would be wrong otherwise.

The scene filler should also print "[host] scene NAME" for every scene it is asked to fill, even ones with no entry in the table. That gives tests a plain signal that tapping a downloaded book led to "ARGame". The catalogue tests should pin down several things: kinds and books appear with their covers; a paused download keeps its mask fill; resuming continues from the bytes already written; the downloaded file matches what the server serves; and the book is listed again after a restart and can be deleted with a long press. The long press needs the new press command in the host.